The menu tests find the music player and the fade overlay by name. They call Engine.Find on "AudioGlobal" and "Fade" and then dig out the components. Other test classes build or look up these same objects in their own ways. I want every test to reach the shared fade image and music source through one common accessor, so the lookup lives in a single place.

The menu tests look up the music source and the fade image by name. One test gets the music with Engine.Find("AudioGlobal").audio and the fade with Engine.Find("Fade").GetComponent<Image>(). The quit test checks the fade's alpha through the same lookup. The level, memory-game and resident tests are each being moved off their private copies of these objects and onto Scenes.Music, Scenes.Fade and Scenes.Listener. Leaving the menu tests on string lookups would keep a second path to the same objects, and that path breaks quietly if the names ever change.

In the menu tests, I point the local music and fade variables at Scenes.Music and Scenes.Fade, and I read the alpha through Scenes.Fade. The assertions stay the same: the music plays after AudioGlobal.Play, the fade is opaque on quit, and there are no engine errors.

Scenes probably resolves these properties against whichever scene is currently loaded. That needs a check for the menu scene, because the next scene loads after the fade. If the properties cache an object from an earlier scene, the tests would assert against a stale reference.